The HUD builder code is hard to read because its names lie about what they hold. The fields called "screen width/height reference" actually store the ratio of the current screen to the 1024x768 design resolution. Locals in the label-creation helpers are called "guiButton" even though they build labels. Parameter names break the underscore convention, and the character-name localisation helper does work it then throws away. The same misleading field names appear in the HUD interpolator. I want the names to say what they mean and the dead steps gone, with HUD layout and text exactly as they are today.

Today, Start-time setup stores Screen.width and Screen.height and then sets fScreenWidthReference and fScreenHeightReference to those values divided by 1024 and 768. Despite the name, these are scale factors, not reference dimensions. ConvertPosition and ConvertSize each copy them into locals called fWidthRatio and fHeightRatio before using them. That copy is the name the value should have had all along. HUD_Interpolator repeats the pattern, with its own pair of "reference" fields and a ConvertPosition that copies them into fW and fH.

My plan is to rename the fields to fWidthRatio and fHeightRatio in both classes and drop the local copies, so both ConvertPosition methods multiply by the fields directly. This is better than keeping the fields and renaming only the locals. The fields are the single source, and a name that matches the locals means readers stop wondering whether "reference" means 1024x768 or something else. I won't add a shared helper or base class for the duplicated ratio logic. That would change structure, and I want this pass to be a pure rename.

ConvertSize tests fScreenWitdh against the width ratio and fScreenHeight against the height ratio. That compares a pixel count with a scale factor, which looks odd. I'll carry the comparison over unchanged, only renamed. Changing its meaning would alter layout and doesn't belong in a naming cleanup. It deserves a separate look afterwards. The fScreenWitdh misspelling is also out of scope, because it appears in both classes and in many expressions.

The rest is local tidying. In CreateGuiTextureProportionnalToScreen, the parameter fZOrder becomes _fZOrder to match every other parameter, and guiTrsfToInstantiate becomes goGuiTexture, since it is a GameObject holding a GUITexture and not a transform. In the two private CreateGuiLabel helpers, guiButton becomes guiLabel. The public CreateGuiLabelFixedSize overload has a parameter _Height that becomes _fHeight. One thing to check: if any caller passes that argument by name, the rename breaks that call site, so I need to search callers before relying on it. In the CHARACTER_n replacement helper, newText is first set to the prefix substring and then immediately overwritten. I'll drop that dead assignment and rename character to iCharacter. The parse of the digit at index + 10 and the splice at index + 11 stay as they are.

Edge cases are mostly about keeping values identical. The main class divides by 1024 and 768 and HUD_Interpolator by 1024.0f and 768.0f. Since the numerators are floats, both give float division, and I'm not touching either expression. In the localisation helper, removing the dead assignment can't change the result, because the surviving assignment builds the full string from scratch. The ratios are still computed once at startup, so resolution changes after that are handled exactly as before.

Because behaviour shouldn't move, the useful tests are regression checks. For a few resolutions, 1024x768 and at least one non-matching size, the pixelInset rectangles from the proportional-texture, proportional-label and fixed-size label paths should match their current values for each anchor case. HUD_Interpolator's ConvertPosition should return the same vector. The CHARACTER_n helper should produce the same string for text with the key at the start, middle and end, and leave text without the key untouched. The whole project also needs to compile, which catches any missed reference to the old field names or any named-argument caller of the public overload.